The tests for the Rendición de cuentas report (003) run against a chart of accounts that does not look like a real one. The codes have nine digits, and the natures are the wrong way round: nature 3 is used for losses and 4 for gains. The report prints codes through the N-C-SS-II mask, so the pages come out as things like "4010-1-00-01", which no user would ever see. Page 9 also prints the account as a bare number instead of as a formatted code.

The tests should use six-digit codes, with nature 3 as utilidades and 4 as pérdidas. Page 9 should show formatted codes, so the tests check what users actually get.

The fixture builds conPlanCuentas with codes such as 101010001 and 301010001. It gives nature 3 the label PERDIDAS and nature 4 the label GANANCIAS, and every voucher line in conComprobantes points at those nine-digit accounts. Several text boxes in the report format the account with "#-#-##-##", and that mask only fits a six-digit N-C-SS-II code. On nine digits the extra digits spill into the leading group, which is why page 1 is currently expected to print "4010-1-00-01". The tests are asserting output that only makes sense for broken data. I want them to describe the report as it runs on a real plan.

The data moves to the six-digit scheme. Caja becomes 110101, the fondo fijo 110102, proveedores 210101, ventas and donaciones 310101 and 310102, and sueldos and materiales 410101 and 410102. Nature 3 becomes UTILIDADES and nature 4 PERDIDAS, and every voucher line is re-pointed to the matching account. Amounts, dates, units, the cuentadante and the document numbers stay exactly as they are, so every total and saldo should come out unchanged. The default cuenta parameter of Rendicion changes from 301010001 to 410101, so it still selects SUELDOS. I also note the code format and the nature meanings in the class summary.

Page 9 is a real defect in the report code, not just a fixture issue. Text269__GetValue passes sp_lannevex_9.cuenta straight into the "#-#-##-##" format. The old expectation printed "101010001" untouched, so the value probably reaches the report as a string, and a custom numeric mask has no effect on a string. I convert it to long first with ChangeType(…, typeof(long), true), the conversion helper the report code already has, rather than writing my own parse. Page 9 should then print "1-1-01-01 | CAJA" and "4-1-01-01 | SUELDOS". Other places that format cuenta the same way may have the same problem and still need a look. Page 2 and the detail pages print the raw code and should simply show "110101" and the other six-digit codes.

Swapping the natures changes the order of the groups, and that matters because of how group-header totals work here. A total fed in a group header's Rendering takes the first row of each group. On page 4 DONACIONES (nature 3) now comes before SUELDOS (nature 4), so the lines are asserted in that order and Text40 reads "-1.700" then "500". On page 5, Text56 becomes "-6.500", "400", "-700", "200". These values are the same pairs as before, now in the new group order, which confirms that only the ordering moved.

The page 1 expectations become "3-1-01-01 | VENTAS", "3-1-01-02 | DONACIONES", "4-1-01-01 | SUELDOS" and "4-1-01-02 | MATERIALES", with the same amounts as before. Pages 6, 7, 8 and 12 change only the printed account, for example "CUENTA : | 110102 FONDO FIJO OFICINA" on page 12 and 410102 on the boleta and factura lines. Page 12's running balances of 960 and 1.000 stay the same.

The tests should pin down three things: the formatted codes on pages 1 and 9 under the new scheme, the unchanged totals and saldos on every page, and the first-row-per-group values in their new order on pages 4 and 5. Together these show that the data change moved nothing except codes and ordering, and that page 9 now applies its mask.